The booking payee adapter unpacks the result of GetPositionInSection into variables whose names have the section and the in-section position swapped. Reading the code, the payee lookup and the click event seem to use the section number when they actually use the position within the section. The names should say what the values are, without changing which payee is shown or reported on click.

GetPositionInSection returns the relative position first and the section number second; elsewhere this is visible as RelativePosition and SectionNum. In OnBindViewHolder the adapter deconstructs it as (section, positionInSection) and indexes _payees[section]. So it already uses the relative position, but the name says otherwise. OnItemClick has the same mismatch, passing sectionPosition, which is really the relative position, to ItemClickedEventArgs. OnBindViewHolder also computes a viewType through GetItemViewType that nothing reads, though its arguments land in the right order. I'll drop that call. I'll rename the first element to positionInSection, discard the second, and rename vh0 to viewHolder.

Which payee is bound and which index goes out on click stay exactly as they are. The scorecard adapters have the same swapped deconstruction, and the round setup fragment swaps the names when it reads RelativePosition and SectionNum; their conditions need the names and checks flipped together so behaviour holds. A test should bind each adapter position and check the payee name, and check that a click reports the position within the section.